The character-panel test in the company screen tests is too loose. After tapping a character, it only checks that some drawn text longer than ten characters starts with the opening of any English text. A panel could show another character's hint, or a cut-off string, and the test would still pass. The test should confirm that each character's panel shows one of that character's own texts, in full.

Right now KarakterlerIpucuylaAcilirGeriIleKapanir taps "karakter_" + ad and checks panelIslem. It then accepts any GUI drawing whose text is longer than 10 characters and begins with the part of any "en_" value up to the first '{'. That misses two things: which character the text belongs to, and whether the rest of the string is right. To tighten it, I'll turn each candidate dil.k value into an anchored regex. I escape the value, then replace the escaped "{0}" placeholder with ".+". That way the whole drawn text has to match the template, including whatever gets substituted in. The length-over-10 guard then isn't needed.

To say which keys count as a character's own, I'll add a small helper, KendiMetni. It accepts keys starting with "en_" + ad + "_", plus "en_tasit_satin_al_" + ad. The sofor, pilot and kaptan panels probably show shared vehicle texts, so for those three I'll also accept any "en_tasit_" key. The exception is another vehicle's "en_tasit_satin_al_" purchase hint, so a panel showing another character's purchase hint still fails. One edge case: only "{0}" is handled. If a value has "{1}", it stays literal and can't match, so that key simply drops out as a candidate. I still need to check the dil.k values to be sure that's harmless. The test also needs System.Text.RegularExpressions imported.